When there is no internet connection, or a call fails with an exception, the app's alerts come out backwards. The title reads "Please Check Your Internet Connection" or the error text, and the body just says "Info". Users should see "Info" as the title and the real message in the body, on every screen.

In this store view, both the no-connection branch and the `GetProducts` path call `UserDialogs.Instance.Alert("Info", "Please Check Your Internet Connection", "Ok")`. As far as I know, Acr.UserDialogs' `Alert` takes the message first, then the title, then the OK text. So "Info" ends up as the body and the useful sentence becomes the title. The same argument order is repeated across the Store, Order, Menu, PopUp, ProductView and User views. The catch blocks that show `(ex.InnerException ?? ex).Message` have the same problem, so a long exception message gets crammed into the title.

I considered named arguments (`message:`, `title:`) or an `AlertConfig`. Either would guard against the mistake coming back. Still, swapping the first two arguments is the smallest change and keeps every call site uniform. I'll apply it everywhere the pattern appears, including the fully qualified `Acr.UserDialogs.UserDialogs.Instance.Alert` calls.

Nothing else about these branches changes. `HideLoading` and the `return true` paths stay exactly where they are. A useful test would mock `IUserDialogs` and assert that `Alert` receives the connection or exception text as the message and "Info" as the title.